The F1–F10 quick-input shortcuts in the text editors fail for F10. F1 through F9 insert a stored snippet, and Ctrl plus the key stores the selection. F10 does neither, so slot 10 can never be filled or used. F10 should behave like the other nine keys in every editor that offers quick input.

In VersionEdit's TextBox1_KeyUp_1, the handler checks whether e.Key falls between Key.F1 and Key.F10 and derives the slot as e.Key - Key.F1 + 1. WPF treats F10 as a system key (it activates the menu, like Alt). For that press, e.Key reports Key.System and the real key sits in e.SystemKey. The range check therefore never matches F10, and neither SetQuickInputKey nor InstrQuickInput runs for slot 10.

The fix is to compute the effective key once at the top: take e.SystemKey when e.Key is Key.System, otherwise e.Key. I use that value for both the range test and the slot arithmetic. I could special-case F10 instead, but normalizing the key keeps the consecutive-enum mapping intact and reads the same for all ten keys. The Ctrl detection stays as it is. The same handler pattern exists in RecordEdit, PropertyEdit, StoryFillMoeEditor, NoteEdit, RecordFillModeEdit and PublishChapterWindow, so each needs the same fix. Some of those compute the slot as key minus 89 rather than minus Key.F1. Their Ctrl+S checks still read e.Key, which is fine because S is not a system key. A test should pin down that F10 and Ctrl+F10 hit slot 10, and that F1–F9 still map to slots 1–9.